In the fuel/life user bar script, the cached reference to the player is stored in a field named `tmpPlayer`. That name suggests a throwaway value, yet it persists across refreshes and drives the navigation, distance display and the "not ready yet" check. Please give it a name that reflects what it actually holds, with no change in behaviour, so the refresh logic reads more clearly.

Right now the private field `tmpPlayer` starts out null. On each refresh, while it is still null, the code tries to fill it from `InGameController.getPlayer()`, but only once `GameSC.@get()` returns non-null. Until then it sets `tvDistance.text` to " - " and returns early. Once the field is set, it is passed to `navScript.updateNavigation` and used later to compute `tvDistance.text` from `getPlayerFieldY()` minus `worldOffset`. So it is a long-lived cache of the player, not a temporary. The "tmp" prefix misleads a reader into thinking it is reassigned or scoped to one call. I'll rename it to `player`.

This is a pure rename. The null check, the lazy lookup, the early return and the distance formula all stay the same. The field is private, so probably only this class touches it. I still need to search the file for any other use of `tmpPlayer` beyond the four spots I know of, so nothing is left dangling. I also need to check that the name `player` doesn't shadow a local or parameter anywhere in the class. No test is really needed beyond confirming it compiles and the bar still shows " - " before the player exists and a distance afterwards.